The document tree and image listing misbehave. The image lookup for an item picks up documents whose names merely start with the same characters. The tree breaks when the root row isn't returned first or its parent lies outside the tree. The AJAX image call should also see the user's session.

Three things in this control need fixing. First, getImages is marked with a bare AjaxMethod, so the AJAX handler probably runs without session state, yet it needs the user's session. I'll request read-only access with HttpSessionStateRequirement.Read, as the sibling tree controls do for their AJAX methods. Second, the query filters with name like kateri + '_%'. In LIKE, the underscore matches any single character, so names such as the prefix followed by any letter also match, not only the prefix followed by a literal underscore. Escaping it as \_ with escape '\' fixes that. The C# literal needs a doubled backslash.

Third, the tree binding clears the parent of Rows[0], assuming the root comes first. The data gives no such guarantee. I'll instead null column 1 on whichever row has column 0 equal to kateri, so a root whose parent isn't in the set still becomes the top node. The FolderTreeOfUnits test should pin this down by inserting the root after a child, with a parent outside the tree, and expecting the nodes id, id+"a", id+"b".